ObveVan's install with /ProcessToKill does not end a program of that name that is running under Mono. There, every program shows up as "mono-sgen", so the old process survives the install. The control panel's single-instance check already handles Mono. ObveVan should find and end such processes the same way.

Program in zenviBex has a GetProcessesByName wrapper. Off Mono it calls Process.GetProcessesByName. Under Mono it scans all processes and reads /proc/<id>/cmdline, matching any argument after the first whose file name is name + ".exe". ObveVan kills by plain Process.GetProcessesByName, so a Mono-hosted target named "mono-sgen" is never found. I could copy the wrapper into ObveVan, but two copies would drift. Instead I move it into a standalone static class, ProcessHelper, with no namespace, that both projects compile. Then zenviBex drops its copy and the unused System.IO and System.Linq usings, and both callers switch to ProcessHelper.

While moving it I also accept a case-insensitive ProcessName match under Mono, so a native process of that name is not missed. The existing try/catch stays, so unreadable or vanished /proc entries count as non-matches.

A test should start a copied executable under mono, run install with /ProcessToKill, and assert the process exits within a few seconds, killing it in cleanup otherwise.